Saving a changed page back into an existing multi-page TIFF in the web image viewer breaks when the page is not black-and-white. A color or grayscale page is written with a bilevel-only compression, so the save fails or the page is corrupted. Pages of every pixel format should save correctly.

Right now, when a page is put back into the TIFF, the code reads the original file into a TiffFile and builds a new TiffDirectory from the edited image. It always passes TiffCompression.Modified1D. It then removes the old page at that index, inserts the new directory in its place, and saves to fileName + "_tmp". Modified1D is a CCITT scheme that only works for 1-bit images, so any page that is not Pixel1bppIndexed, such as an 8-bit or 24-bit page, gets a compression it cannot use.

I'll check image.PixelFormat. If it is Pixel1bppIndexed, I keep Modified1D, so bitonal documents stay the size they are now. For every other format I use Lzw, which is lossless and handles any bit depth. JPEG would lose quality on each save, so I'm ruling it out. Other places that save TIFF pages with a fixed compression probably need the same check, so I'll look for them. A test should save a color page and a 1bpp page into a TIFF, then read both back and confirm the pixel formats are preserved and each page uses the expected compression.